When a status-check job is re-registered and replaces an earlier one, for example when a digital-ID job is retried without credits and fails again, the replaced job is deleted from the store. It still stays registered in memory, though. The same happens to the child jobs of a parent that is removed. These stale jobs linger in memory and can be reported alongside their replacements. Replaced and removed jobs should be gone from memory as well as from the store.

Right now, when a new job takes the place of a previous one, the code calls `_statusCheckJobStore.RemoveJob(previousJob.JobID)` and nothing else. The in-memory `_jobs` dictionary still holds the old entry. The removal path keyed by `parentJobID` has the same gap: it deletes from the store inside a transaction, which is disposed when it is local, but leaves every child in `_jobs`. The fix is to call `UnregisterJobs` in both places. In the replacement branch it gets the single previous job, which means braces around the `if`. In the parent removal it gets the `_jobs` entries whose `ParentJobID` matches, collected with `ToArray` first so the dictionary is not changed while it is being enumerated.

I put the parent-case unregister after the try/finally, so it only runs if the store deletion did not throw. That is better than dropping entries up front and ending up out of sync with the store. I still need to check that `UnregisterJobs` copes with jobs that are already gone. The test should bind the status-check URL and trigger a failed job that ends in InsufficientCredits. It should then retry it and wait for the status count to grow. Finally it should check that the new failed status check replaces the old one instead of sitting next to it.